When the team member list is null or empty, the XML writer emits an opening tag and a closing tag on separate lines with nothing between them. Such lists should be written as a single self-closed element so the output is compact and reads plainly as "no members". A list whose entries are all null should still produce the current empty open/close pair.

Today ToXml always reserves room with Ensure for "<", the tag, ">" and CRLF and writes the opening tag. It then loops over m_TEAM_MEMBER writing each non-null member, and closes the element. So a null list, an empty list and a list of only nulls all come out as an open/close pair. I want the null-or-empty case to stand apart. I will add an early check for m_TEAM_MEMBER being null or having Count zero. In that branch I reserve the same 5 plus the tag length, since "<", the tag, "/>" and CRLF fit exactly, then write the self-closed tag with InternalAppend and return.

I'm not going to also look for a list made only of nulls. That would need an extra pass before writing anything, and the doc comment keeps that case as an empty element. I'll update the comment to say so. Tests should check three things: a null list gives "<tag/>" plus CRLF, an empty list gives the same, and a list of nulls still gives the open/close pair. Any reader of this XML that expects the paired form probably needs a look.